The single-argument FindInheritedTypes(parentType) only searches the assembly that contains the finder utility itself. Callers in other assemblies therefore get none of their own derived classes back. It should search the assembly of the code that calls it, so the convenience overload is useful from any project.

Today the one-argument FindInheritedTypes passes Assembly.GetExecutingAssembly() to the two-argument overload. That call always resolves to the assembly that holds InheritedFinder, not the caller's assembly. The code comment even says so. So a consumer in another assembly who asks for subclasses of their own base type gets an empty or wrong result. The fix is to pass Assembly.GetCallingAssembly() instead. I could also make callers always supply the assembly explicitly. That overload already exists, so they still can, but keeping the convenience overload working is nicer.

GetCallingAssembly is fragile if the JIT inlines this method into its caller, so I'll mark it [MethodImpl(MethodImplOptions.NoInlining)] and add the System.Runtime.CompilerServices using. I'll also update the comment. One edge case: if the caller lives in the same assembly as InheritedFinder, the behaviour doesn't change. A test should call the overload from a separate test assembly and assert that types declared there are found.